Muting music from the main menu's options does nothing once a match is running. The pause manager resets the background music to a fixed volume every frame, both while playing and while paused, so the music is still heard. Music should stay silent throughout a match, paused or not, whenever the mute option is on.

At present, the Update in PauseManager sets BackgroundMusicSource.volume to .2f on every frame while the game is unpaused. It sets .1f while paused. Either way, it overwrites any volume set elsewhere on that source. ToggleMuteMusic flips OptionToggles.MuteMusicActivated and updates the checkmark. Nothing in this class reads the flag to set the volume, so the every-frame pin undoes any mute. I could try to mute the source from ToggleMuteMusic or from another script, but the pin would overwrite that on the next frame.

The simplest fix is to make the pin itself read the flag. Both branches use OptionToggles.MuteMusicActivated ? 0 : their current level, so toggling mid-match takes effect on the next frame in either state. The comments on the pin and in ToggleMuteMusic need updating to say the flag is now honoured. A test should set mute, run the match and check that the music source's volume is 0. It should check again later, once the pause menu is active, and again after Escape has paused the game.